When the standard settings are reloaded, the AllControl table and the refer table are each emptied first and then refilled by bulk-loading from text files under CreateDBText. The emptying runs only when the replacement file exists. If the bulk load then fails, for example because of a bad row, a format file mismatch or the server being unable to read the path, the table stays empty. The rows it held before are gone. The old contents should remain whenever a reload does not complete, so a failed import never leaves these lookup tables blank.

Today both reload blocks run two separate commands on the open connection `con`. One is a TRUNCATE TABLE on the target table. The other is a BULK INSERT that reads the data file and its format file from the client's current directory. Each runs as its own autocommitted statement, so the truncate is durable the moment it finishes. If the bulk insert then throws, the catch hands the exception to ClassExceptions.exeption and carries on, and the table is left empty. The existing comments already promise that the table is only truncated when the file is present, so a missing file leaves the rows alone. That guarantee does not cover a file that exists but cannot be loaded.

The fix is to make the truncate and the load one unit. In SQL Server, TRUNCATE TABLE can be rolled back inside an explicit transaction. BULK INSERT can also be enlisted in the caller's transaction. So I begin a SqlTransaction on `con` right before the truncate, pass it to both SqlCommand constructors, and commit after the bulk insert succeeds. I could have replaced TRUNCATE with DELETE, or loaded into a staging table and swapped. DELETE still needs a transaction to be atomic and is slower. Staging needs schema work the code does not otherwise suggest. One transaction around the existing two statements is the smallest change that keeps behaviour the same on success.

The transaction variable has to be declared before the try so the catch can see it. In the AllControl block, the outer try also runs other work before the file check, such as the constr2 command. That means the catch can be reached while the transaction is still null, so it needs a null guard. I only roll back when `Connection` is non-null. After a commit, or after SQL Server has already aborted the transaction on a severe error, Connection becomes null. Calling Rollback then would throw inside the catch and hide the original exception. The refer block uses the same pattern. Its try covers only the file check and the two commands.

Edge cases need care. Once a transaction is open on `con`, every command on that connection must carry it, or SqlClient throws. In the AllControl block, the constraint statements after the file check run on `con` after the commit, so the transaction is finished by then. Still, I need to confirm that nothing runs between BeginTransaction and Commit without the transaction attached. If Commit itself fails, the catch rolls back when the connection is still attached. The truncate taking a schema lock for the whole load is acceptable here.

Nothing else in the file has to change. `con.Close()` after the refer block still runs. If a transaction were somehow left open there, closing the connection would roll it back anyway. KEEPIDENTITY and the SqlName/SqlText quoting stay as they are.

A test should seed both tables with known rows and supply a data file that makes the bulk insert fail partway, such as a malformed row. Then it checks that the original rows are still present afterward and that the error was reported. A second case with valid files should show the tables fully replaced. A third, with the file absent, should show the tables untouched and no transaction started.